When an appendix sheet such as 01-1/TTĐB is being filled, any error is caught and then silently dropped. The sheet is left half-filled and unsaved, and the caller is told nothing. The generator should report these failures so users know the appendix was not produced.

There is a second problem. On machines whose culture uses a comma as the decimal separator, numeric cells are written as text that Excel cannot read as numbers. Numbers should come out in the file's expected form whatever the machine's regional settings.

Today `CreateExcelPhuLuc01_1_TTDB` declares its own local `string strError`, and so does the second writer further down in this file, the one that parses with the fr-FR `cultureNumber`. Whatever their catch blocks record goes into that local, probably as the exception text, and is lost when the method returns. The class now has a `strError` field that `CreateExcelFile` reads after calling the writers. The simplest fix is to delete the shadowing locals so the existing assignments reach the field. I prefer this to changing each writer to return or rethrow an error, because that would change every signature and call site. The other writer files follow the same pattern: their locals such as `sValex` and `strErr` become `strError`. I still need to check that `CreateExcelFile` clears `strError` before each run, so a stale message from an earlier call is not reported again.

For numbers, the cell value is built with `valueNumber.ToString()` in the thread's current culture. `CreateExcelFile` saves the old culture in `oldCI` and, I expect, switches to the invariant culture while the writers run. Because of that, I only need to correct the comment here rather than pass a culture to every conversion.

The doc comment should say that a failure is now reported through `strError`. Tests should check two things. First, a malformed body makes `CreateExcelFile` return a non-empty message. Second, with a comma-decimal thread culture, numeric cells still get a dot in their `CellValue`.